The friend-list stats cache is hard to work with because the three cached counters on the stats snapshot have short, unclear names. Anyone reading the player stats request has to work out from context which slot holds which counter, and that slows down debugging of the cached battles-played, battles-won and chests-opened numbers. I want these fields to have clear names that show they are three ordered values. This is part of a wider readability cleanup. Behaviour must not change: fetching, caching, returning cached values and resetting the cache should all work exactly as they do now.

Today `StatsSnapshot` holds three nullable ints, `hnl`, `hnm` and `hnn`. `PlayerStatsRequest2` uses them as a small cache. Before a request goes out, it checks whether `hnl` is non-null. If it is, it builds a `CounterSet` from the three `.Value`s, in the order BattlesPlayed, BattlesWon, ChestsOpened, and answers straight away. `ParseResponse` fills the three fields from the parsed stats, and `ResetCache` nulls all three along with `CachedStatsData`. The logic is fine. The problem is only that the names say nothing, so the pairing between each slot and its counter exists only in this file.

I'm renaming the fields to `FirstValue`, `SecondValue` and `ThirdValue`. I'm not using names tied to the counters because `StatsSnapshot` is just a plain holder with no knowledge of what goes into it. Ordinal names describe it accurately, and the assignment sites in `PlayerStatsRequest2` still show which counter goes into which slot. The same pass gives clear names to `PlayerProgression.level`, to `GetProgression`, and to the locals in the cube rarity parser, so this fits that cleanup. Every reference in this file has to change: the null check, the three reads, the three assignments in `ResetCache`, and the three writes in `ParseResponse`. Any other users of `StatsSnapshot` still need a look, and the compiler will flag any I miss.

Behaviour must stay identical. Only the first field is null-checked before the other two are dereferenced. That stays as it is, because the three fields are always set and cleared together. A test should pin down the round trip. After one parsed response, a second request should be answered from the cache with the same three counters in the same order. After `ResetCache`, the cache check should fail and a fresh request should be made.